The V30-to-V74 edit flag conversion does not match the edit flag members the two enums now define. Its cases still list an older set of names, so it does not map flags such as Modified, Appended or Deleted correctly. Those flags fall through and come out as the V74 default, zero, which silently drops edit state during conversion. Each V30 edit flag should convert to the V74 flag of the same name, as the other V74 converters do. That way Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate all keep their meaning.

Right now GetEditFlag in V30toV74.Common switches on the V30 EEditFlag and returns a V74 EEditFlag for seven cases: Unknown, Refer, Unify, Add, Remove, Edit and Divide. Each case returns straight away. The comment above the Select Case says a value not listed falls through, and the function then returns the V74 enum's default, zero. That comment describes the intent, and I'm keeping it as it is.

The problem is the member names. The V74 EEditFlag that the other converters now switch on has Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. The V74-to-V40, V74-to-V51 and V74-to-V63 converters are being moved to that same set. This function still names the old members, which probably no longer exist in either enum, so at best it won't build. At worst, real flags like Modified never match a case and quietly become zero. I'll confirm the V30 enum's current members before I finish, but the names I'm writing against are the seven above.

I'm keeping the explicit by-name Select Case rather than casting the integer across or parsing the enum name as a string. The V74-to-V40 converter's comment notes that members are matched by name because the numeric values can differ between enum versions, so a straight cast could pick the wrong member. A string-based lookup would lose compile-time checking, and a renamed member would then turn into a runtime surprise. Explicit cases stay short, so the compiler catches any future rename. This function already returns from each case, so unlike the sibling converters there is no local variable to drop.

On edge cases: any V30 value outside the seven listed still falls through to the function's default return of zero, and I'm leaving that behaviour as the comment describes. If the V30 enum has a member the V74 enum lacks, or the other way round, it will silently become zero. I should check both enum definitions so no real flag is left out. Beyond this file, the V74-to-V40, V51 and V63 converters need the same member set. Any other converter that touches EEditFlag probably needs a look too, so the whole chain agrees on names.

A test should call GetEditFlag with each of the seven V30 members and assert that it gets back the V74 member of the same name. Modified, Appended, Deleted and OnErrorDuplicate matter most, since those would have been lost before. A second test should pass an integer cast that matches no member and assert that the result is zero. That pins the documented fall-through behaviour so a later edit doesn't turn it into an exception without anyone noticing.